On the episode screen, players on the second level sequence see the wrong symbol on first-phase level buttons. Each button shows the artwork that belongs to the next level in the first-phase ordering, in every state (completed, unlocked, locked). The first-phase entry that should be used is skipped, and the last first-phase level probably reads past the end of the lookup. Every first-phase level button should show the symbol for its own level when the player is on sequence 2. Other sequences and later levels should keep their current artwork.

In the episode screen setup, each level button gets its symbol sprite from the "EpisodeLevelData" sheet. When a level's `LevelNo` is below `FirstPhaseTotalLevel + 1` and `UserProfile.GetLevelSequence()` returns 2, the sprite name comes from `FirstPhase[data[i - 1].LevelNo]`. Sometimes "-3" or "-1" is appended to that name, and in one branch the bare value is used. In every other case the name comes from `LevelNumMinusOne + 1`, so the fallback is built from a zero-based value plus one.

The cause is an off-by-one. `LevelNo` is one-based: the guard's upper bound is `FirstPhaseTotalLevel + 1`, and the fallback adds one to a minus-one value. `FirstPhase`, though, is probably indexed from zero. Level 1 therefore reads `FirstPhase[1]`, which is level 2's symbol. If `FirstPhase` holds exactly `FirstPhaseTotalLevel` entries, the last first-phase level reads one slot past the end. In C# that is an out-of-range exception, not wrong art, and it would stop the rest of the buttons from being set up.

The fix is to index with `LevelNo - 1` at all four places that build a name from `FirstPhase`. That means both suffixed branches in the first group, and the suffixed and bare branches in the second group. I'm not using `LevelNumMinusOne` for the index, even though the name suggests the same value. Its relation to `data[i - 1].LevelNo` isn't clear from these branches, and these lookups are keyed off `LevelNo` on purpose. Changing the source of the index would risk a different mismatch. Padding `FirstPhase` with a dummy first element would also work, but it would be fragile, and any other reader of that array would need checking. I still need to look at how `FirstPhase` is filled and whether other code indexes it with one-based numbers, so I don't fix it here and break it somewhere else. The guard condition and the fallback branches stay as they are.

For the edge cases, level 1 must map to index 0 and level `FirstPhaseTotalLevel` to the last slot. The guard already keeps `LevelNo` at or below `FirstPhaseTotalLevel`, and `LevelNo` should never be 0. A test should build the screen with sequence 2. It should then check that each first-phase button uses the sprite named from `FirstPhase[LevelNo - 1]`, with the right suffix in each state. It should also check that the last first-phase level does not throw, and that the first level after the first phase still uses the `LevelNumMinusOne + 1` name.